The error-merging loops over UserErrors and DataErrors use the generic loop variable name obj, as do several other spots in the grid code. That makes it unclear which collection an item belongs to. The variables should be named for what they hold, and behaviour must stay exactly the same.

Right now the code builds errorsList by walking UserErrors first and then DataErrors. Each loop calls ToString on the element and adds the string only if the list doesn't already contain it. The comment already says what this gives: duplicate texts appear once, user errors come before data errors, and every element must be non-null. Both loops name their variable obj, so a reader has to look back at the foreach header to tell a user error from a data error. I'll rename them to userError and dataError. I'm not pulling the two loops into a shared helper, because that would go beyond the readability goal. The same vague-name cleanup is being done in other files, such as columnObject, styleElement, sampleItem and evaluatedValue.

This is a rename only. The Contains check, the insertion order and the null requirement all stay untouched, so I need no new test. The existing tests on merged errors should keep passing. Those tests ought to cover deduplication across the two sources and the user-first order.